The logs test's final check, which looks at what the editor shows after the log server is stopped, is weak and loosely set up. It runs the editor with no host mapping, so it never hits the server's address. It then matches only a prefix of the error text. The check should show that when the mapped log host stops answering, the logs label reports "Cannot connect to destination host". The test should also leave no stray server process behind.

Today the test starts the Python log server, reads its port inside the try block, and builds the UNITY_HOST_MAP value there. After the finally block kills the server, it starts a fresh EditorRun with no UNITY_HOST_MAP. So the "stopped" case never resolves logs.example to the port that just went dead. It fails for some other reason, probably name resolution. That means the assertion on "labelLogs: Error loading Log : Cannot" proves nothing about a server that has gone away. I want to build the mapping string once, before the try, right after reading the server's port line. Then the second run can reuse the same map and point at the same address after the process is gone. I also add WaitForExit after Kill, so the port is really released before the second run connects. Without it the server might still accept for a moment and make the test flaky.

For the assertion I plan to stop passing the output through HostRun.LastScreen. I assert on the full run output instead, using the complete message "labelLogs: Error loading Log : Cannot connect to destination host". That pins the exact failure mode, a refused connection, and not any error that happens to start with "Cannot". One thing to note: reading the port now happens outside the try. If ReadLine returns null, the server would not be killed. I accept that because the server prints its address at startup.